Two problems in the message viewer. First, if the messaging service fails to start, the half-built singleton stays cached, so later calls reuse a broken instance instead of retrying. Second, closing a tab-specific messages view wrongly drops the shared per-process data model entry. Both should behave correctly.

In the singleton creation path, service creation reports failure through an out parameter, and the exception is rethrown. By that point m_instance is already assigned, so the next caller sees a non-null instance whose m_messagingService is unusable. The next line reads m_messagingService.Uri_Local, so anything that gets past the null check later would probably fault or act on a dead service. Resetting m_instance to null before the rethrow lets a later call try creation again. I'd rather do that than wrap the whole construction in a try/finally, because the failure point is explicit here. I still need to check whether that path runs under a lock.

In the dispose path, every data model with a ProcessInfo is removed from ProcessInfoToDataModelDictionary. A model created for a defined tab (DefinedTabDataModelContext non-null) shares the ProcessInfo key but is probably not the one stored in the dictionary. So disposing it evicts the process-level model. I'll only remove the entry when there is no defined-tab context. Tests should check that a failed start leaves no cached instance and that a retry creates a new one. They should also check that disposing a tab model leaves the process entry in place, while disposing the process model removes it.